Reading the clock from a ZK attendance device crashes with an exception when the device read fails. The time fields stay at zero and building the date from them throws. A failed read should come back as "no result", the same as the method's other failure exit, not an exception.

The method calls `_axCZKEM.GetDeviceTime` with ref ints that start at 0 and then ignores the call's result. When the read fails, year, month and day stay 0. The `DateTime` constructor then throws, and the comment above it already admits this. The method has an earlier path that returns null when it can't proceed, so callers probably already handle null as "unavailable". Returning null on a failed read matches that contract. I could instead catch the constructor exception or check the fields for zero. But the call's boolean result is the direct signal of failure, so I'll test it and return null before building the date.

The stale comment needs rewording to describe the new behaviour. Callers probably need no change, though any that assume a non-null string on a connected device are worth a look. A test should pin two cases: a mocked `GetDeviceTime` returning false gives null and doesn't throw, and a successful read still gives the "yyyy-MM-dd HH:mm:ss" string.